The audiogram curve-type enum has several names for the same curve. Uncomfortable level, for example, appears as UnComfortableLevel and LoudnessDiscomfortLevel, and in-situ air as InsituAir and InSituAirConductionThreshold. Each module uses a different name, which makes the code hard to read and to search. The counseling view model's adult-equivalent UCL lookups need to use the single agreed names, like the rest of the code base.

The counseling view model builds adult-equivalent curves by calling _FittingRuleHandler.GetAdultEquivalentHearingLoss with the patient audiogram and a source curve type. It then clones the result into an AdultEquivalent* curve type. It sets the matching AudiogramStatus flag only when the clone has points. For the uncomfortable-level curves, it passes AudiogramCurveType.InsituUnComfortableLevel and AudiogramCurveType.UnComfortableLevel. Other places, such as the info-space storage, the XML host loaders and the audiogram data creator, now use UCL_insitu and UCL for these same curves. This file has to match them so that the handler is asked for the same curve kind that the loaders stored.

The fix is only a rename of the two source types, to UCL_insitu and UCL. The target types AdultEquivalentInsituUnComfortableLevel and AdultEquivalentUncomfortableLevel keep their names. I am not mapping the old names to the new ones or adding aliases, because aliases would keep the duplication alive. The null-safe point check and the status flags stay the same. Other lookups in this method that use older names probably need the same rename. I'll check them, and also any switch statements on these values elsewhere. A test should show that an audiogram with conventional and in-situ UCL data yields both adult-equivalent UCL curves and sets both status flags.